The XML deserialization helpers, both the XmlSerializer one and the DataContractSerializer one, pad their return paths with throwaway locals. They declare a default value or a freshly deserialized value in a variable and immediately return it. This adds noise. The loaders should return directly, with no change in behavior.

When the file is missing, both load methods assign `default` to a local `t` and return it. When it exists, they cast the result of `serializer.Deserialize(sr)` or `dcs.ReadObject(reader)` to `T`, store it in `retVal` and return that. The locals add nothing. Returning the expression directly keeps the same semantics. The `using` blocks still dispose the `StreamReader` and `XmlReader` when the return runs. Each try is still wrapped by its surrounding catch, so exception handling stays the same.

I keep the `File.Exists` early return instead of folding it into a conditional expression. Guard-then-load reads more clearly. The JSON and stream-based helpers follow the same pattern, including the null-bytes check, so I clean them the same way for consistency. Existing tests should still hold: a missing path returns `default(T)`, and a round-trip save/load returns an equivalent object for both serializers.